In the level select menu, pressing Escape goes back to chapter select without the click sound that tapping the on-screen Back button plays. The two ways of going back should feel identical, with the same sound and the same destination. The same inconsistency exists in the chapter select and hat customization menus.

Right now the coroutine loop in LevelSelect handles Escape first, on its own. It calls CritterEscape.DisplayMenu("ChapterSelect") and breaks, but it skips CritterEscape.PlaySound(CritterEscape.sClick, ...), which the ButtonBack path plays. After that it does `continue` whenever taps.Released() is false. Escape and the Back button end in the same place, but they are two separate code paths, and they have already drifted apart.

I'll call taps.Released() once and keep the result in a local. Then a single branch handles "released and ButtonBack tapped, or Escape pressed", so both inputs share the sound and the transition. The level-button lookup only runs when the tap was released and otherwise yields -1, which keeps the old rule that a button only fires on release. Escape still works on any frame, with or without a release. I'm applying the same change to ChapterSelect and CustomizationMenu. A test should check that Escape plays the click sound and opens ChapterSelect, and that no level button fires unless a release happened.